Several test projects each carry their own copy of the code that answers Mono's open/save file dialog. Only some copies delay the button click, which is needed to avoid a deadlock while Mono makes picture thumbnails. The file-dialog answering should live in one shared place so every test suite gets the same fix.

Today the ControlFiles tests answer file dialogs through Files.AnswerFileDialog. It catches the "DialogForm", types the path into fileNameComboBox, and clicks openSaveButton from a Timer after 500 ms. UserDDControl has a private AnswerFile that does the same thing with a different comment. The Controls_Notes tests have an AnswerFile that reads the dialog from the notes control by field name (dlg_Open or dlg_Save) and clicks at once, with no delay. That version can probably hit the same Mono thumbnail deadlock. I want one helper on the shared Ui class next to Answer and AnswerMessage. It takes the dialog from the form's "owner" field, which works for both open and save dialogs, so callers only pass a path. The Timer has to be fully qualified as System.Windows.Forms.Timer in the shared file, because other Timer types may be imported there.

In this file I switch the three call sites to Ui.AnswerFileDialog. I also update Files.Attach and delete the old helper. The tests should behave the same as before. What they should check is that a dialog queued before the toolbar click still receives the path, including in the btn_SaveAs flow where a message box follows.